Callers and self-tests of the collection-folder list must pass a legacy VELRELIX root to ReadAt, EnsureSeparateAt and RememberAt even when no legacy folder exists. The saved file is also built through an unclearly named generic wrapper, so it is hard to tell what the JSON looks like. Make the legacy root optional, and have the saved list use plain, readable Format and Roots fields.

Today ReadAt, EnsureSeparateAt and RememberAt all require a legacyRoot argument. For RFAD-vs-VELRELIX checks that makes sense, but most tests and probably several callers have no legacy install and end up passing null explicitly. The separation logic already copes with null: the overlap check only runs when legacyRoot is not null. So giving the parameter a default of null changes no behaviour, and it lets simple callers drop the noise. Making it a separate overload would duplicate the validation path for no gain. When serializing, RememberAt wraps the format number 1 and the dictionary in a generic type named jz. It is unclear from the name what property names that type emits. I want an anonymous object with Format = 1 and Roots = loaded so the shape is clear where it is written.

I still need to check that Load reads exactly the keys Format and Roots. If the wrapper emitted other names, existing files would stop loading, so Load either has to agree with the new names or accept both. The size check against Limit and the temporary-file write stay as they are. Tests in other files are being tidied alongside this. A test should remember a folder without any legacy root and read it back with ReadAt. It should assert the written JSON carries Format 1 and a Roots map containing the id. It should also confirm that the RFAD-overlaps-legacy case still throws when a legacy root is passed.